When the lesson's quiz list is refreshed, a paper is treated as already published whenever its id happens to equal a quiz id. The result is that unrelated papers vanish and the real source papers stay listed beside their quizzes. Only the paper a held quiz was actually published from should be dropped.

UpdateLessonQuizList clears PathList and walks QuizDic. It adds each quiz to PathList, then removes the entry from PaperDic whose key matches the quiz's dictionary key. The remaining papers follow after that. QuizDic is keyed by quiz id and PaperDic by paper id, so the lookup compares ids from two separate spaces. A quiz with id 7 that was published from paper 8 wrongly removes paper 7 and leaves paper 8 in the list. The link from a quiz back to its source paper is the Paper_id on the quiz's PaperQuizInfo value. That is the key to check and remove. Keeping the dictionary key and trying to translate it some other way would just recreate the same mismatch.

If a quiz's Paper_id matches no held paper, the ContainsKey guard still skips it. The comment above the loop needs rewording to describe the new rule. A test should set up paper 7 and paper 8, plus quiz 7 published from paper 8. It should then assert that 7 stays and 8 is gone. The refresh probably calls the service afterwards and throws outside a running program, so the test has to tolerate that exception.